The game code has a few awkward numeric expressions that make it harder to read at a glance. Several places spell negative values as "zero minus something", for example the barrier's starting Y offset, the left-edge bound in the falling-objects checks for blocks, spikes and pits, and the flag's recorded distance moved. One particle spawn also has a redundant cast. I'd like these written in their plain, idiomatic form so the intent is obvious to anyone reading the update loop. Gameplay behaviour must stay exactly the same: same positions, same bounds, same particle angles.

Right now the code writes negative quantities as subtractions from zero. The barrier starts at Y of 0 - 5. Each blocksFall check for blocks, spikes and pits requires X to be greater than 0 - 50 and less than 340 before adding 13 to Y. When a flag is reached, distMoved is set to 0 - (spikes[0].position.X - 2000) and 0 - (spikes[0].position.Y - 500). Nothing here is wrong numerically. The form just makes the reader stop and check whether some offset was meant. In the explosion code, random.Next(360) is explicitly cast to float before it goes to MathHelper.ToRadians, and that cast adds nothing.

The fix is purely cosmetic. I write -5 and -50 as literals and use unary negation for the distMoved expressions. For the particles I drop the cast, since the int from random.Next converts implicitly to the float parameter. I could pull the -50 bound into a shared named constant, because it appears three times next to 340. But that would add a new name and widen the scope, and the nearby comment already explains the threshold. So I'll keep to literal cleanup and not restructure anything.

I need to check that the semantics really are identical. For floats, 0 - x and -x differ only in the sign of zero. If spikes[0].position.X is exactly 2000, the old form gives +0 and the new one gives -0. That value feeds distMoved, which resetGame probably uses in arithmetic, where -0 and +0 behave the same. Comparisons treat them as equal too. The implicit int-to-float conversion produces the same value as the explicit cast. The constant folds compile to the same values. Nothing else in the file or elsewhere needs to change.

A test only needs to pin down that behaviour is unchanged. Objects between -50 and 340 exclusive should still sink by 13 each frame while blocksFall is on. Objects at exactly -50 or 340 should not sink. The barrier should start at (17700, -5). A flag hit should record distMoved as the negated offset from (2000, 500). Given the size of the change, a build and a quick playthrough past a flag and the falling section are probably enough.